Some names in StringDefine are misspelled or misleading. GetMeterialPrefabPath and GetMapTerainPath are misspelled. PATH_MASK actually points at the "mark" folder and is read by GetMarkPath, and its own doc comment has to explain the mismatch. Rename these so they say what they are, and update every caller. The resource paths they produce must stay exactly the same.

StringDefine builds Resources paths with string.Format, joining a folder constant and a name. GetMeterialPrefabPath uses PATH_MATERIAL, GetMapTerainPath uses PATH_MAP plus "Terrain/", and GetMarkPath uses PATH_MASK, whose value is "Prefabs/mark/". The only problem is the naming. The typos and the MASK/mark mismatch invite mistakes, such as someone reading PATH_MASK as a mask folder. I could keep the old names as wrappers, but that leaves the confusing names callable. A clean rename is simpler, as long as every call site is updated in the same change.

I rename the two methods and the constant, point GetMarkPath at the new constant, and cut the doc comment down to a plain description. The format strings and folder values stay untouched, so the resulting paths are identical. The callers I know of are in DynamicCreateSceneManager, which uses the terrain and material helpers, and UITools, which uses the material helper. PATH_MASK may also be referenced somewhere else, which still needs a grep, along with any reflection or string-based lookups of these names. The compiler catches missed direct references. A test, if added, should pin down that GetMaterialPrefabPath, GetMapTerrainPath and GetMarkPath return the same strings as before for a sample input.